The data-files form builds its WelriLor-2-0 menu by asking WelriLorManager.getPanelList for each group: Entity, Reference, SMF, Warehouse, CorporateActions and Accounting. The WelriLorBase names it passes no longer agree with the names the other menus use. The Workbench menu and the XPanels menu each spell some groups differently again. We want one set of group names used everywhere, so the project builds and each menu still lists the same panels under the same headers. The hand-added DELETEACTIVITY entry must keep its current place and parameters.

Right now this form fills the menu by calling getPanelList with WelriLorBase.EntityTransaction, ReferenceTransaction, SMFTransaction, WarehouseTransaction, CorporateActionsTransaction and AccountingTransaction. It passes true and false as the other two arguments. The Workbench menu asks for the same groups as Entity, Reference, SMF, Warehouse, CorporateActions and Accounting. The XPanels menu already uses WAREHOUSE and ACCOUNTING, but CORPORATE_ACTIONS for the corporate-actions group. Three spellings for one set of groups cannot all match a single enum. So the WelriLorBase member names have probably been settled elsewhere, and these call sites have to follow.

I'm aligning everything on the upper-case names: ENTITY, REFERENCE, SMF, WAREHOUSE, CORPORATEACTIONS and ACCOUNTING. XPanels already uses several of these, so this form, Workbench and XPanels all move to that one set. I'm not keeping the "...Transaction" members as aliases. Aliases would leave two names for each group and the same drift would come back. A plain rename at the call sites keeps the menus comparable line by line. I still need to check that WelriLorBase really declares exactly these six members, and to search for any other code that uses the old names.

Some things here must not change. The hand-added DELETEACTIVITY item carries gettype=...:EntityTransaction in its query string. That is a type string sent to the server, not the enum, so it stays as it is. It also has to stay after the server list, because the comment there says a server entry with the same name keeps the lookup slot. The true/false arguments in this form stay, and so do Workbench's two-argument calls. The headers, path prefixes like "WelriLor-2-0/Entity/" and the padding of 15 don't change either.

For tests, I'd pin down that getPanelList returns a non-empty list for each of the six bases. It would also help to check that the calls this form and the XPanels menu make, which differ only in their last argument, both still return panels for every group. If panel names are stable enough, one more check could confirm that an entry from the Entity base reaches the menu. The new test project already covers WelriLorManager, for example with IsAutoConvertToXmldbapiAllowed, so these checks can probably live alongside those tests.